The environment info collector has several quiet failures. If its log file cannot be opened, the constructor prints a message and returns a half-built object instead of failing. A config item for an event log with no Days attribute resets that log's day count to 0 instead of keeping the default. WMI-based collection should work whatever config path is taken. CSV output drops a lone carriage return inside a value instead of keeping it. Each of these should behave predictably, and tests should cover them.

Today the constructor catches the exception from setting up the log, writes e.Message to the console and returns. The caller gets an object that looks usable but has no log and no WMI objects. I will rethrow after printing. A test can force the failure by creating a directory named EnvInfo.log in the output folder and asserting that construction throws. The ManagementObjectSearcher and ManagementClass are created only inside the block guarded by `dir != null`. I will move their creation to the end of the constructor so every path that gets that far has them. The env-variable and hotfix test will run with a null config to cover this.

The Days bug comes from passing the fields straight to `int.TryParse` as out arguments. TryParse writes 0 when parsing fails, so a missing or bad Days attribute overwrites the default of 1. I will parse into a local variable and assign to daysAppEvntLog, daysSysEvntLog or daysSecuEvntLog only on success. Adding a System Event Log item with no Days to the test config should then leave the system default in place.

In ConvertToCsv, a '\r' is kept only at the end of the string or, probably, as part of a CRLF pair. A bare CR in the middle, as in "a\rb", is dropped. Patching each case separately is brittle. I will treat '\r' and '\n' the same way: set bNeedQuotes and append the character. The char d lookahead is then no longer needed. The tests should expect "a\rb" and "a\nb" to come out quoted with the characters kept, while the existing CRLF and trailing-CR cases still pass.